In the entry test scene, the master-data fetch reads "mas_url" from the server response and advances even when the response status is an error. This can fail on a missing field or continue with bad data. An error status should route to the error phase instead. Separately, the resource-check step should start each successful pass with an empty resource list.

In the master-data phase of EntryTestScene, the code already reads `sts` from `m_stWWW.m_jsonSts`, but it never checks it. It calls `json.GetField("mas_url").str` and increments `m_phaseComMasterData` no matter what. When the server returns a failure, the field is probably absent. GetField then likely returns null and the `.str` access throws, or the phase moves on with a bogus URL. The resource-check branch later in the file already uses the pattern `if( sts == 0 ) … else`. So I will guard the master-data read the same way, and on failure set `m_phaseComMasterData = 100`. I assume 100 is the error/terminal phase in that switch, which still needs a look.

In the resource-check success branch I also want to set `m_resData` to a fresh `List<DLResourceData>` before advancing. Later phases can then fill it cleanly rather than finding null or stale entries from a previous pass. A test should cover three cases: a nonzero status lands in phase 100 without touching `mas_url`, a zero status stores the URL and advances, and a successful resource check leaves `m_resData` empty but non-null.